The colour/size/quantity picker window calls the enum display-name helper as a bare static function pulled in through a static import, unlike the rest of the codebase, which uses it as an extension on the enum value. This reads oddly and ties the window to the helper's containing class. I want the window to use the usual extension-call form for colour and size labels and for the colour lookup, with the labels and selection matching unchanged.

Right now the window imports `EnumDisplayExtensions` statically and writes `DisplayName(color)`, `DisplayName(size)` and `DisplayName(c.ItemColor)`. The helper lives in a class named as an extensions class, so it probably already takes its argument with `this`, and nothing needs to change outside this file. I will switch all three call sites to `color.DisplayName()`, `size.DisplayName()` and `c.ItemColor.DisplayName()`, then drop the static import. Compiled, this is the same static call, so the button text and the text compared during selection stay the same. Before removing the import, I still need to check that the namespace `IxdaLor.ERP.Core.Models.Enum` is reachable some other way, either through another using or a global using. Otherwise the extension won't resolve. I also need to check that no other bare `DisplayName` call in the file relied on the static import.

The selection handler finds the item by comparing `DisplayName` of the colour with the selected colour text, and the size's `ToString()` with the selected size text. I leave that comparison logic alone here. A quick test is to open the window, pick a colour and size that exist in `ItemWithColorSize`, and confirm the same item is found as before. Also confirm that an unmatched pair still shows the "NoMatchingItem" message.